The image-rule view model no longer builds cleanly alongside the other build fixes in this area: its file-level `RunStatus` alias probably clashes with or shadows another `RunStatus` in scope. It needs to compile again. Adding a rule must still reset the copied rule's status to not started.

Today the file declares a using alias that maps `RunStatus` to `Selvivik.ArchitectedInterfaces.RunStatus`. The add-rule command relies on that alias. It deep-copies `NewRule` into an `ImageRuleModel`, sets `rule.RunStatus = RunStatus.NotStarted`, and clears `ResultImage`. The same name is both a property on the model and the alias. Other `Selvivik` namespaces are also imported. My guess is that the alias now resolves ambiguously or points somewhere unintended, which is why the surrounding files are also being fixed to compile.

I could rename the alias or import the whole `Selvivik.ArchitectedInterfaces` namespace. Importing the namespace risks pulling in more colliding names. The sibling file is already moving away from a `MessageBox` lookup that was named by namespace rather than fully qualified. So I will drop the alias and fully qualify the one use. Behaviour should not change: the status is still `NotStarted` and the result image is still cleared. I still need to check the rest of the file for any other unqualified `RunStatus` references. A test should pin down that a newly added rule has status NotStarted and a null result image.